The status bar at the bottom of each page shows the program's name and version, and it also appends the name of the connected card reader. That reader part should go, so the bar shows only the name and version. The reader is probably shown elsewhere now.

Right now StatusBar.SetValues builds its text from the VersionName, MajorVersion and MinorVersion of global.MyVersion. When global.MyCard is not null and Connected, it also adds a separator and global.MyCard.Reader. That makes the status bar depend on card state, so the text changes whenever a card goes in or comes out. I want the bar to carry only the program identity. The reader information probably has a better home, such as the reader list the main page builds in ReInit.

The fix is to drop the conditional tail and leave the version string. I also need to update the class summary, which still says the bar shows the reader in use. I shouldn't add a null guard on MyCard, because the method no longer touches MyCard. Any callers that refresh the status bar because a card changed probably no longer need to, and I should check them. A test should confirm the text is exactly "name major.minor" whether or not a card is connected.